The uploaders fail when any other process merely has an input file open for reading while they run, for example a viewer, an indexer or a second reader. A read-only reader should never block an upload. Today the single-file upload either burns its retries or reports an error, and the directory uploads abort with an upload failure part-way through. I want both UploadHelper and UploadAliyunBuilder to upload files that others are only reading, in every mode. Files still being written by another process should keep failing to open as they do now.

Every place in both uploaders that hands a file to `PutObject` opens it with `File.Open(path, FileMode.Open)`. That covers the directory loops, the `_preview`, jpg, fbx, obj and mtl branches, and the retrying single-file path. That overload asks for read-write access and shares nothing. So it fails as soon as anyone else holds the file open, even a plain reader. The comments beside the 200 ms `Thread.Sleep` admit this: the default sharing makes the open fail while another process holds the file. In the directory modes the exception lands in the catch that sets "uploadfail -3" and leaves earlier uploads in place. In the single-file mode each failed open is counted as a retry.

The uploaders only ever read these streams, so asking for write access is the real mistake. `File.OpenRead` asks for read access and shares read. It therefore opens alongside other readers and still refuses a file that a writer holds without sharing. That keeps the purpose of the pause-and-retry logic intact. I prefer it to spelling out `FileShare.ReadWrite` or similar. Widening the share would let us upload a file that is still being written, and that is exactly what the retry loop is meant to wait out. I apply it at every open site in both programs so the modes behave alike. I also reword the comments near the sleep, and the one in UploadAliyunBuilder's catch that names `File.Open`, so they describe read-only opening.

The tests need to reproduce the situation. I add a helper to `UploadTests` that opens every file under the `in` directory with `File.OpenRead` and keeps the streams in a list for the test's lifetime. The tests call it after writing inputs and before `Run`. That covers the single zip upload, the 1k/startJPG directory case, the UploadHelper model folder and the UploadAliyunBuilder folder. `Dispose` must close those streams first. Otherwise deleting the temp directory can fail on platforms that lock open files. The server kill comes after that.

What the tests should pin down is unchanged from today. The stored objects and keys stay the same, and the status file ends as `done` with an empty message, all while the inputs are held open for reading. Before the fix these same assertions should fail, which shows the tests exercise the sharing problem.